When the player climbs up the left wall above the block and then lets go, a fast fall flush against the wall can slip out sideways under the wall instead of landing on the block. Dropping back from a wall climb should always land on top.

In Build, the left floor and the block each stop exactly at the inner face of WallLeft, at x = -16. The right floor likewise stops at x = 16, where WallRight begins. A character falling fast and hugging the wall reaches that seam, where it overlaps both the wall and the floor or block. Collision resolution can then pick the horizontal way out, which leads under the wall, rather than the vertical one. I could tweak the resolver or clamp positions in the character code. Making the geometry itself unambiguous is simpler and local to this level. If the floors and the block run into the walls, the corner is solid and the only sensible escape is upward.

So FloorLeft and Block extend to x = -17 and FloorRight to x = 17, with their centres moved so the inner edges stay where they are. Block's top stays at y = 4, so a test should climb the wall from the block, release left and check the character ends IDLE at about Y = 4. The existing wall-climb test's walk onto the block should still pass.